Signing up from the login scene's config screen does not finish the job. After a new player registers and is signed in, the game never loads the new account, so the start scene lacks the player's email, public name and news. A sign-up should behave like a normal login: the account is read and the player lands on the start scene with their details shown.

As things stand, the new-user popup registers and authenticates. Nothing then requests the player's data, so the flow stops after authentication. Login already reads the player through BackendRequests.UserMeRequest with Account's OnUserMeDone callback. The simplest fix is to have Account subscribe to the popup's authentication-done event when it becomes the singleton, and run that same request. That way sign-up goes through the same after-login path and does not duplicate it. The lookup is a Resources.FindObjectsOfTypeAll search, and the subscription only happens on the instance that survives. A duplicate Account destroys itself instead of subscribing, so the request does not fire twice. The popup has to exist when Account wakes, so the test scene list also needs NewUserPopupBehaviour under ConfigSceneBehaviour in the login scene. Whether the popup is always present that early in the real game still needs a look.

The test should drive the whole flow: show the popup, fill in the name, email and password fields, set the legal toggle on, and submit. The server should receive RegistrationRequest, then AuthenticationRequest, then getme, and the email should be sent as userName. The test should also check that getnews is sent once, that the loading popup is hidden, and that the start scene shows the email, news title and public name. It should end with no errors.